Splitting a DASTA export that has several patients into separate files does not work on real files. The files declare the DASTA XML namespaces, so the element lookups by bare name such as "dasta", "is" and "ip" match nothing. The split either decides there is nothing to split, or it fails when it tries to rename the file id or append nodes. We want namespaced DASTA files to split as intended: one output file per patient block, each with its id_soubor suffixed the usual way. That lets downstream import handle patients one at a time.

Right now the splitting code runs XPath with unqualified names: "/dasta/is/ip" to count patients, "/dasta/is" to gather the is blocks, "dasta" in AppendToSouborId, and "dasta/is" when building the per-patient documents. The comment in AppendToSouborId already admits this. It was written without a namespace manager because nobody was sure whether namespaces are read at all. They are. In a document with a default namespace, an unprefixed XPath step only matches elements in no namespace. So the count comes back as 0, and since 0 is not more than 1, the method returns false. Where SelectSingleNode returns null, the GetAttribute or AppendChild call that follows it throws.

The fix is to qualify every step. dasta and is live in the main DASTA namespace, which I'll map to the "ds" prefix, and ip lives in its own patient namespace, mapped to "dsip". I'll add a helper, GetDastaNamespaceManager(XmlDocument), that builds an XmlNamespaceManager over the document's NameTable with both prefixes registered. Each query then passes it. I'd rather not strip namespaces or fall back to local-name() predicates. Those would hide the structure and match foreign elements by accident. A single helper also keeps the URIs in one place. The same helper has to be used on the freshly read documents, currentDoc and currentIpDoc, not only on the source document, because each XmlDocument has its own NameTable.

Some edge cases follow from this. The empty template documents come from re-reading the stripped original, so they keep the same namespace declarations and the "ds:dasta" lookup should still resolve. ImportNode keeps the namespace URIs of imported is and ip nodes, so the documents we write stay valid. A file whose ip elements use a different namespace URI than the helper registers would again count as 0 and simply not split. That is acceptable, but I need to confirm the exact URIs against the DASTA schema. Other code that queries these documents without a manager, such as the ip enumeration inside each is block, probably needs the same treatment and still needs a look.

Tests should feed a namespaced file that has two is blocks, one of them with two ip elements. They should check that the method returns true, that the expected files are produced, and that each output's id_soubor carries the "-n_m" suffix. They should also check that a single-patient file returns false.